The dense test class mostly checks that decomposition calls return results of the right shape or count. It does not check that the factors actually rebuild the input. That leaves a regression open: a wrong permutation, a transposed factor, or bad eigenvectors from any real or complex decomposition would pass unnoticed. I want tests that multiply the returned factors back together and compare them with the original matrix, or check the defining eigen relation. They should cover the real LU, QR, COD, Cholesky, SVD, Hessenberg, Schur, tridiagonal, eigen and QZ routines and the main complex ones.

The existing tests in this class lean on helpers like Close, Tr, Mul, Vals and E, and on factories such as MpfrMatFactory.Random, RandomSelfAdjointPosDef, RandomSymmetric, Ones and Identity. The last visible test checks that LLT applied to a positive-definite matrix with a right-hand side yields a single result. That proves the call runs but not that the numbers are right. Each decomposition takes a string naming which outputs to return, plus an optional right-hand side. The results come back in a keyed container (MatResults), so I can pull P, L, U, Q, R, and so on by name and recombine them.

The gap is that nothing asserts the mathematical identity each factorization promises. I'll write one real test and one complex test. Each builds random inputs, asks for the factor set, and checks reconstruction with Close. For LU the check is a = P·L·U, plus a·x = b when a solution is requested. FullPivLU adds the Q permutation. On a random 3×4 matrix the rank should be 3. QR variants get Q·R or Q·R·P, and orthogonality Q·Qᵀ = I for the Householder case. COD gives Q·T·Z·P. LLT gives L·U with U equal to Lᵀ. LDLT gives P·L·D·Lᵀ·Pᵀ. SVD gives U·S·Vᵀ, both full and thin. Hessenberg, Schur and Tridiag give similarity forms.

For eigensystems, reconstruction through an inverse would be clumsy. The cleaner check is the defining relation A·V = V·diag(λ), or A·V = B·V·diag(λ) for the generalized problems. The values come back as a column vector, so I need a small Diag helper. It turns that into a square complex matrix via E and fills off-diagonal entries with mcplx.t(0). I type it as MpfrC so the same helper serves both the real self-adjoint results and the complex EigenSystem outputs. I still need to confirm that Mul and Close accept a mix of real and complex matrices, which the helpers probably support through their object parameters. I also want a cross-check between SelfAdjointEigenSystem on the symmetric matrix and SelfAdjointEigenSystemFromTridiag fed the diag and subdiag from Tridiag. The two eigenvalue sets should agree, assuming both return them in the same order, probably ascending. RealQZ reconstructs both matrices, a = Q·S·Z and p = Q·T·Z. PseudoEigenSystem satisfies A·V = V·D with a block-diagonal D.

I'm using tight default tolerances. The exception is the general generalized eigenproblem, which is less well conditioned, so I pass an explicit looser bound of 1e-60 there. Dimensions stay small: 4 for the real square cases, 3×4 for the rank-deficient-shape cases, and 3 for the complex ones. That keeps multiprecision runtime reasonable. I use Tr for the V and Q transposes. I should check whether Tr on complex matrices is a conjugate transpose, because the unitary reconstructions in the complex test require that.

Several calls pass b even when no solution is requested, mainly to exercise that argument path. The complex test covers PartialPivLU, HouseholderQR, JacobiSvdFull, Schur, LLT, EigenSystem and SelfAdjointEigenSystem on the positive-definite matrix.

No production code changes are needed. The tests should pin down factor ordering and transpose conventions for every decomposition's named outputs, since those are exactly what a silent regression would break.